The presentation layer no longer builds against the newer Autofac and the updated GarroDex interfaces SDK. Components that provide help context still need to be hooked up when the container activates them, so help keeps working when a lifetime scope is torn down. The scan-arm models must still be routed to their dedicated help manager. The wanted outcome is a clean build with the same runtime behaviour for help-context registration and help-manager selection.

Right now, any registration whose `Activator.LimitType` implements `IHelpContext` subscribes `OnHelpContextComponentRegistrationActivated` to `registration.Activated`. The newer Autofac models activation as a resolve pipeline, so that event is not the hook to use. I want to keep the existing handler and its `ActivatedEventArgs<object>` signature, so its body stays untouched. To do that I attach to `PipelineBuilding` and add middleware at the end of `PipelinePhase.Activation`. The middleware calls `next(context)` first, then invokes the handler with args built from the context's service, registration, parameters and the now-populated `Instance`. The device-manager registration elsewhere needs the identical treatment, so both follow one pattern. Running after `next` matters: if activation throws, the handler is never reached. Because the middleware sits in the activation phase, it should probably fire only when an instance is actually created, not when a shared one is reused. That needs no extra check to match the old event semantics.

The second issue is name resolution. Inside `namespace GarroDex.Presentation`, `Interfaces.GarroDexModel` is looked up under `GarroDex.Presentation.Interfaces` before it reaches the SDK's `GarroDex.Interfaces`. Qualifying it with `global::` pins it to the SDK enum, which must now carry the three scan-arm members. Tests should confirm two things. Resolving an `IHelpContext` component calls the handler once with the live instance. Each of the three scan-arm device types selects the `TorraRiaMax` manager.